Several factory helpers in the Castle UI code create an object, store it in a temporary local (sometimes declared as null first and assigned on the next line), then return that local. Tidy these so each returns the new object directly, leaving behaviour unchanged and the code easier to read.

Both makeRadioButton_Unity overloads declare btn as null and then assign it a new cuiRadioButton_Unity built from parent, the value or dtTextInterface text, and the name. Then they return it. The null initialisation is dead, because it is overwritten straight away, and the local adds nothing. The same pattern shows up in makeLabel_Unity, makeScrollingWindow_Unity3D, getTopWindow and getRelativeKeyAttr. I'll clean them all in one pass so the factories read the same way. Returning the constructor call, or the computed string, directly gives the same result: the same constructor with the same arguments in the same order, and the same default parameter values.

There is no edge case here, since nothing sits between the assignment and the return. I'm not touching signatures or defaults, so callers need no changes. No new test is needed. Existing tests that build radio buttons through both overloads should still pass. If there are none, a quick check would confirm each overload returns an instance carrying the given parent and name.